If the user holds Ctrl, Shift or Alt before the input control has focus, for example while typing in another text box, and then clicks the control, the engine does not see that modifier. The control should pick up the live modifier state on a click so that modified clicks work as the user expects.

Right now the code reads the live state of Control, Shift and Alt from Control.ModifierKeys and compares it with the stored m_bCtrlDown, m_bShiftDown and m_bAltDown flags. For those three keys it only reacts when a stored flag is true and the live one is false, which is a release. The lock keys are already compared with inequality. So a modifier pressed while another control has focus never reaches our own key-down handling, its stored flag stays false, and this check misses it. The engine then reports stale modifiers on the click. The fix is to compare all three with inequality, the same way the lock keys are compared, so that both a press and a release count as a change. Whatever the matching branch does should already handle a change in either direction, but I still need to check that body.

A test has to press the key the way the user does, so that Control.ModifierKeys really sees it. Sending OnKeyDown to the control would set the stored flag directly and hide the bug. I'll give a TextBox focus, press Control_L through XTest on the X display, click the control, and assert that MODIFIERS starts with "0 1 0 ". Then I release the key.